The live display gives no direct sign of whether the node is reachable. When it goes silent and times out, or when the user disconnects, the value labels just go blank. Users need a visible Online/Offline indicator, so a blank reading is not mistaken for a real value.

The periodic update in Form1 already decides whether the node is reachable. It checks that we are not connected, or that the hardware is not CANOpen and NodeTimeout has reached 0. If either holds, it calls Update_OFFLINE. Otherwise it dispatches on HardwareID to the per-device updaters. That condition is the single source of truth for connectivity, so the status label should be set right in those two branches. Setting it inside Update_OFFLINE or inside each Update_34044_* routine would spread the logic across many places. Per that branch, a CANOpen node with a zero NodeTimeout still counts as online.

The existing live-display test already covers the transitions. I'll extend it to pin lblStatus alongside the value labels. It should read "Online" after a broadcast. It should read "Offline" once the node times out after silent ticks, with both value labels blank. It should read "Offline" again after tsConnect toggles off. The label probably needs to be added to the form designer too.